The Npcs helper still exposes a `Kinds` listing and a `Prefabs` list that was meant to feed the dungeon's DungeonNpcSpawner. Nothing in the host uses either of them any more. They keep an unused path alive and the header comment advertises them, so please drop the dead surface and leave the header describing only what is offered.

Right now `Npcs` has two members that nothing calls. One is `Kinds`, which just returns `_kinds.Keys`. The other is `Prefabs`, which goes through every kind except "Ghost", builds each prefab with `Prefab(kind)`, and collects its NpcBehaviour component through `Build.ScriptType("NpcBehaviour")`. It was the list for the dungeon spawner's `npcPrefabs`, with the ghost left out because it only appears when a round's time is up. The class header comment still mentions `Prefabs` next to `Spawn`, `Place` and `SceneSpawner`.

I'm deleting both members outright rather than marking them obsolete, since nothing calls them. The header sentence becomes "and `SceneSpawner(...)`…" so the list ends cleanly. `_kinds`, `_prefabs` and `Prefab(kind)` stay exactly as they are. The `IEnumerable` and `List` usages go away, but `Dictionary` is still used, so the collections import stays. I still need to search the project for any reference to `Npcs.Kinds` or `Npcs.Prefabs`, including reflection or string lookups, before I delete them. The check is simply that everything builds and the existing spawn paths behave as before.